Saving an employee who has a contract start date but no contract end date fails with "[合同开始日期]不能大于或等于[合同结束日期]!". An empty end date should mean an open-ended contract and should pass validation. Without that, open-ended contracts cannot be recorded.

The validation compares empbargainbegin.DateString with empbargainover.DateString through GeneralMethod.TCompare and requires the start to be strictly earlier. The exemption applies only when the start date equals "1900-01-01". That looks like the placeholder for an unset date. An open-ended contract has a real start, so the end date is the placeholder, and TCompare probably ranks the real start after it. The check then fails. The exemption is keyed on the wrong field. The comment says the same thing, so I'll fix both.

I'm moving the sentinel test to empbargainover rather than adding a second exemption. The end date is what is legitimately absent here. A missing start with a real end is a different case, and I'm not widening the rule to cover it. The entry/exit date check just above stays as it is. For a test, the update dialog should set a contract start with no end and save without that alert.